Every physics query in the ability base class (auto-aim, projectile sweeps, melee rays, expanding areas, jump landings, charges and thrown explosions) passes the ability layer mask through an explicit integer cast. The cast appears to add nothing: it clutters long call lines and hints that the mask needs special handling when it does not. Each query should pass the mask directly, with no change in which colliders are found or which players get hit, so the hit-detection code is easier to read and stays consistent as new abilities are added.

The ability class runs seven physics queries that all filter by _abilityLayerMask: an OverlapSphere in GetAutoAim, a SphereCastAll in the projectile loop, a RaycastAll for the melee ray fan, an OverlapSphere for the expanding area, an OverlapSphere for the jump landing, a RaycastAll along the charge path, and an OverlapSphere for the thrown projectile's explosion. Each one writes the mask as (int)_abilityLayerMask or (int)this._abilityLayerMask. Nothing else about these calls needs to change; only how the mask argument is spelled.

The cast is probably redundant. If _abilityLayerMask is declared as Unity's LayerMask, that struct converts implicitly to int, which is what the layerMask parameter of these Physics methods takes. If it is already an int, the cast does nothing. Either way the value reaching the physics engine is the same bit mask, so dropping the cast leaves the filtering unchanged. Before I edit, I still need to look at the declaration of _abilityLayerMask to be sure. If it were something without an implicit conversion, such as an enum, removing the cast would stop the file from compiling, and this cleanup would be the wrong move.

I could wrap the mask in a property that returns int, or change the field's type, but both touch the declaration and possibly other code that assigns the mask, such as inspector-set values or code that builds it from layer names. Passing the field as it is keeps the change inside the query calls and leaves how the mask is stored and set alone. It also means future abilities copying one of these calls will not copy a cast that suggests the mask is unusual.

I'll keep the existing this. prefix wherever it already appears (GetAutoAim, the charge rays and the thrown explosion) and leave it off elsewhere, as now. Making that consistent is a separate, purely cosmetic question, and mixing it in would make the edit harder to check. The surrounding logic also stays exactly as it is: the 1.1 over-cast factor on projectile sweeps, the 1.5 probe length on charge rays, the half-x-scale radius of the expanding area, and the master-client-only hit recording.

One edge case to keep in mind is overload resolution. Physics.RaycastAll, SphereCastAll and OverlapSphere each have overloads with extra optional parameters, such as query trigger interaction. With an implicit conversion from LayerMask to int, the compiler should still pick the overload with the int layerMask in the same position, because no overload takes a LayerMask directly. I'll confirm the calls still compile and bind to the same signatures rather than assume it.

For verification, the important guarantee is unchanged behaviour. A test or manual check should confirm that each ability type still hits the same targets as before: auto-aim still picks the enemy at the smallest angle from the aim within autoAimRange, projectiles and melee rays still register players and stop or pass through exactly as before, and area effects from the expanding area, landing and thrown explosion still collect the same colliders. A useful check is to put an object on a layer excluded from the mask next to a player on an included layer, and confirm that only the player is returned by each query. That shows the mask still filters after the cast is gone.